When the eligibility lookup returns several records for one resident number and none matches the patient's name, the care-select dialog lists the wrong records. It shows an empty or leftover first entry and drops the last real one, and the index that double-clicking hands back points to a different record than the row the user picked. The list should show each returned record once, in order, and choosing a row should select exactly that record.

Today frmCareSelect fills the sheet with a loop from 0 to Rows - 1. It reads m2R(i) for each row and writes i into column 7, which the double-click handler reads back into sInx. The comment above the loop assumes m2R is zero-based. The note I'm adding says SendMessage fills it from index 1, so element 0 is never a real record. The result is that row 0 shows whatever is in slot 0, the last record never appears, and the stored index is one lower than the record the row should stand for. The double-click then probably selects the record before the one the user clicked.

I'll run the loop from 1 to Rows, read m2R(i), and place it in row i - 1 so the sheet still starts at row 0. Column 7 keeps i, the true array index, so sInx comes back 1-based and matches how SendMessage indexes the array. I won't re-index m2R to zero-based, because the fill side and whatever reads sInx would both have to change. Rows still sets RowCount, so it has to equal the record count, and I should check that the caller passes it that way. The double-click handler should use sInx directly, with no offset of its own.

A test should give two records with the same resident number and names that differ from the patient's. It should check that both rows appear in order, that double-clicking the second row saves the second name, and that the sheet has no blank or stale row.